Browse nodes show no name today: a node built through either constructor keeps only its Key and Id. Clients and tests that read a node's Name, such as the menu root or child nodes in a rendered tree, see nothing. Each node should show the name it was created with.

Both constructors of this node base take a nodeName. They store it as Key, and they pass it to nodeInfoProvider.GetId with the hierarchy provider and the runtime type to get the Id. Neither one ever assigns Name. So any node made through them carries an empty display name, even though its key is correct. The browse tests compare rendered trees by name, and they check that the menu hierarchy root is called "MenuRoot", so the missing name shows up right away.

The simplest fix is to set Name = nodeName in both constructors, right after Id is assigned, which keeps the two paths the same. I'm not trying to derive Name from Key or Id. The Id holds provider and type data, and Key could later drift from the display text. An empty nodeName should stay an empty name, because the expected trees include blank-named entries for unclustered or unnamed items. Tests should pin the root name and a full tree rendering, including those blank rows.